The transport configuration form in CyvoVia still wires its events to placeholder handler names: the form load goes to Form1_Load, the CAN and UART radio buttons go to radioButton2_CheckedChanged and radioButton1_CheckedChanged, and the port combo box goes to autoscan_Click and autoscanclose_Click. These names don't say which control or event they serve, so the code is hard to navigate and maintain. The handlers should be named after the control and event they handle. Behaviour must stay exactly as it is.

In the designer half of the TransportConfig form, each subscription points at a handler whose name says nothing useful. rdb_can.CheckedChanged is bound to radioButton2_CheckedChanged and rdb_uart.CheckedChanged to radioButton1_CheckedChanged, so the names even hide which button is which. cb_port.DropDown and DropDownClosed are bound to autoscan_Click and autoscanclose_Click, though neither is a click, and the form's Load goes to Form1_Load. I'm renaming them to the control_Event pattern the designer generates itself: rdb_can_CheckedChanged, rdb_uart_CheckedChanged, cb_port_DropDown, cb_port_DropDownClosed and TransportConfig_Load. Wrapping the old methods in new ones would leave two names for one thing, so a straight rename is cleaner.

This file only holds the += lines, so each method declaration in the code-behind has to be renamed with the same spelling. Otherwise the build fails, or a stale handler sits there unused. I'm also tidying some local names nearby, such as D1 to port_names and stttr to lang_str, and similar leftovers in the revise forms, all with no effect on behaviour. I'll probably search the project for any remaining references to the old names as well. There's no logic to unit-test here. The checks are that the solution compiles, and that when the form runs it still scans ports on open and on dropdown, switches transport correctly when the CAN and UART buttons are toggled, and still handles dropdown close the same way.